The two WPF branches of PDF export each build their own STA worker thread inline. Each one starts the thread, joins it, and rewraps any exception the worker throws. This is the same capture-and-rethrow logic that RunInNewThread already has. The only thing the inline copies add is the STA apartment. With three copies of the same threading code, a fix to one can easily miss the others. I want the WPF export paths, for both stream and file output, to share the existing helper. Behaviour must not change: an STA worker for WPF, a blocking caller, and the worker's exception surfacing on the calling thread as before.

The stream and file export paths both check for StimulsoftRenderMethod.Wpf. When it matches, each creates a System.Threading.Thread around RunExportPDFDocument and catches any exception into a local. It then sets the apartment state to STA, starts and joins the thread, and throws a new Exception that carries the caught one's message and wraps it. RunInNewThread also captures the worker's exception and rethrows it on the caller after Join. Its comment says it rethrows wrapped, which probably matches the inline code, but I'll check its rethrow line to confirm. It never sets an apartment, so its worker is a default MTA thread. That missing apartment choice is the only reason the WPF branches can't use it.

I'll give RunInNewThread an optional ApartmentState parameter that defaults to MTA and call SetApartmentState on the worker before Start. I'm adding a parameter rather than writing a second STA-only helper, because a second helper would bring back the duplication I'm removing. The default keeps every existing caller on MTA without edits. SetApartmentState must run before Start, or it throws. Both WPF branches then become single RunInNewThread calls with ApartmentState.STA. I need to confirm that System.Threading is imported so the bare ApartmentState name resolves, since the old code used the fully qualified name. I'll also update the helper's comment so it no longer says the worker is always MTA.

Tests should cover a few things. A WPF export from each entry point should run its work on an STA thread. An exception thrown during WPF export should reach the caller with the original exception as its inner exception. Existing non-WPF callers of RunInNewThread should still get an MTA worker.